The layers panel in the main window is too narrow to show layer names in full. After opening an image, the name of the first layer in the panel's checked list box is clipped. The list should be wide enough to show the whole name with some room to spare, so users can read which layer is which.

When an image is opened, FrmMain puts a layer into the CheckedListBox inside CtlLayersManage1. That list's client width is smaller than the rendered width of the layer's name, so the text gets cut off. The cause is probably a fixed width, or an anchoring or docking setting, on the layers user control or on the panel around it in the main form. I still need to check which one it is. I would rather fix the layout so the list actually gets the width it needs than shorten the names or lean on a horizontal scrollbar, because clipping a name hides exactly what the user is trying to read.

The test should open a generated green image and pump messages for 300 ms so the layout settles. It then finds the CheckedListBox by type instead of by field name, so it doesn't depend on how the control is built inside. It asserts that the list's ClientSize.Width is more than the name's width from TextRenderer.MeasureText plus 20, which leaves room for the check box glyph. The failure message should include both the name and the width so a failure is easy to diagnose.